The HSN-wise outward summary over-reports quantity and total value for service rows that carry tax at more than one rate. When one service row has amounts in several rate buckets, for example both 5% and 18%, or a zero-rate amount alongside integrated tax, its full quantity and total value are added once per bucket. The summary's quantity and value totals then exceed the real figures and will not reconcile with the invoices. Each service row's quantity and total should be counted exactly once, while every bucket's tax amounts still land in their own rate row.

Right now, for each service row the loop reads "Total Quantity" into qnt and "Total Value" into taxableVal, then checks each rate bucket in a fixed order. That order is the zero-rate amount F_SGSTAM0, then the central/state buckets at 5, 12, 18 and 28, then the integrated buckets at the same four rates. Every bucket whose amount is above zero calls outwardAdd with the same qnt and taxableVal, plus that bucket's own amount and tax figures. The comment above the checks says this outright: a row with both 5% and 18% amounts adds its quantity to both rate rows.

That is the cause of the inflated numbers. The quantity and total belong to the service row as a whole, not to any one bucket. Passing them into every matching bucket multiplies them by the number of non-zero buckets. The per-bucket amounts and the CGST, SGST and IGST values are genuinely bucket-specific, so those are fine as they are.

My plan is to let only the first bucket that actually merges carry the row's quantity and total. I will set qnt and taxableVal to zero right after each outwardAdd call inside its if block. Because the checks run in a fixed sequence, whichever bucket fires first gets the real figures and every later one adds zero for them. qnt and taxableVal are reassigned from drx2 at the top of each row's handling, so the reset never leaks into the next row. I considered splitting quantity and value across buckets in proportion to the bucket amounts. But the row carries no per-bucket quantity, and a proportional split would produce fractional quantities that match nothing on the invoices. A separate boolean flag would also work, but zeroing the two locals is smaller and keeps every call site identical.

Edge cases: a row with exactly one non-zero bucket behaves as before. A row with no bucket above zero still merges nothing, so its quantity and value are still dropped. That is unchanged and worth a separate look, but it is not what this fixes. Which rate row receives the quantity depends on the check order, with zero-rate first, then intra-state ascending, then integrated ascending. That is deterministic, and the comment should describe it. I also need to confirm that outwardAdd handles a zero quantity and zero value cleanly when it creates a new rate row rather than adding to an existing one. It should produce a row with zero quantity instead of skipping or dividing by it.

Beyond these calls, the comment above the bucket checks has to be rewritten, since it currently documents the multi-counting as intended. Other parts of the file that merge goods rows into the same table probably follow a similar pattern. They still need a look to see whether they share the problem, though I am not changing them here.

A test should feed a service row with positive F_TCSG5 and F_TCSG18 amounts. It should assert that the 5% row gets the full quantity and value, and that the 18% row gets its tax amounts with zero added quantity and value. A row mixing F_SGSTAM0 with an integrated bucket should show the quantity on the zero-rate row only. Across several rows, the summed quantity and value in the summary should equal the sums over the service rows. A single-bucket row should produce the same output as before.